Three test classes each carry a private copy of the same message-pumping wait loop. The copies have drifted: the timeouts differ (20000 ms, 10 seconds, 20 seconds), one returns a bool and one returns nothing, and only the preview tests accept a custom duration. Tests that wait for the same kind of asynchronous shell or UI work therefore behave differently, and any fix has to be made three times. I want one shared wait used the same way by every test class, including the preview test's short fixed settle period, without weakening any existing assertion.

In this preview test class, `Pump` runs `Application.DoEvents()` with a 5 ms sleep until a predicate holds or `ms` milliseconds pass (20000 by default), then returns the predicate's last value. The notifier tests have their own 10-second copy. The operations tests have a 20-second copy that returns void. The thumbnail checks assert on its result, and the PDF test calls `Pump(() => false, 300)` and ignores the result, which uses it as a plain 300 ms pump so the preview handler has a chance to load before the test checks that nothing appeared.

I am moving all of these onto one helper, `TestFolder.Pump`, which returns a bool so it can sit inside `Assert.True`. I am not keeping the `ms` parameter, because only one call uses it. The fixed wait in the PDF test becomes a predicate instead: I take a deadline of `DateTime.Now.AddMilliseconds(300)` and pump until `DateTime.Now > settled`. That keeps the 300 ms window while the helper keeps one timeout for everything else. Its timeout has to be long enough for the slowest of the old callers, probably in line with the 20-second ones, and I still need to check what value it ends up with. The operations tests ignore the result, as before, so a call returning a bool there changes nothing.

Every call site in the three classes switches to `TestFolder.Pump`, and the private copies go. After that, the `Thread` and `Func` usings in these files may be unused, which is worth a look. What should stay fixed: the thumbnail tests still see a blue centre pixel once `Image` is non-null, the text file still hides the thumbnail, and the PDF test still finds `preview.Controls` empty with only the `LoadPreview` event after the settle window.